Opening fault help from a grid row and opening the help for the already selected fault each check for themselves that a fault is selected and that help is allowed, with the same status text and log entry copied into both. If one copy changes and the other does not, the two entry points will start to behave differently. I want one place to own these checks, with the messages users see today left unchanged.

Right now the row handler calls CaptureFaultHelpFromRow and then checks two things. If _selectedFaultHelp is null, it sets the TextSelectFaultHelpFirst status and returns. If HasHelpAccess fails, it sets TextFaultFindingTitle plus TextLockedShort as the status, appends the "Fault Finding blocked - license required" log line with CurrentSelectedModelNameForLicense, and returns. Only then does it call ShowFaultFindingDialog. OpenSelectedFaultHelp has the same two blocks word for word, run against a local copy of _selectedFaultHelp, before it goes on to read fault.help. The duplication is the whole problem. Nothing is broken yet, but the two copies can drift apart.

I'll pull the two guards into a private method that returns bool and sets the status and log itself when it refuses. Both callers then do `if (!…) return;`. I considered having the method return the FaultDef or null, but that would blur the reason for the refusal, and the callers already read _selectedFaultHelp. In OpenSelectedFaultHelp the local fault must be read after the guard, which is fine because the guard does not change the field. The order of the checks stays the same, so a null selection reports "select first" before any access check runs. A test should cover both entry points. With no selection, or with access refused, each should produce the same status and log text as before and open no dialog. With a selection and access, the row path should show the dialog and the other path should go on to its help id handling.